Splitting an article by weight in the picklist kolli dialog doesn't work. Whatever weight per parcel I type is ignored, and the split comes out from the quantity field. For example, an article of 10 with 4 per parcel should become parcels of 4, 4 and 2. Splitting by weight should use the value entered for weight, the way splitting by quantity uses its own field. That way parcels can be built to a weight limit.

Both split modes in the dialog finish in the same OK handler. That handler calls CreateKolliByQtyPerKolli with artQtyPerKolliTxt.Text, whichever mode was picked. In weight mode the user fills in artWeightPerKollixt, but that text never reaches the split. The result is whatever sits in the quantity field, not the weight they asked for. The mode-setup code above appears to show the weight total as the quantity. So I can keep the single quantity split and just feed it the right text: artWeightPerKollixt when split is Defs.SplitArticlesBy.Weight, and the quantity field otherwise. A separate weight-split routine isn't needed. I'll also rewrite the comment so it says each mode uses its own field. The field name artWeightPerKollixt looks odd, but it's the existing identifier and I'll leave it alone.

The existing test splits 5102 by quantity into 20, 20, 10. I'll extend it to then open ArticleButton#2 and switch to splitByWeightBtn. It should type 4 into artWeightPerKolli and confirm with splitByQtyBtnOk, which expects rows 20, 20, 4, 4, 2. That pins down that the 10 is split by the weight field and that the leftover of 2 is kept. Merging now has to take parcels 1 through 5. The test still expects a single reported parcel, with line quantities 20, 20, 4, 4, 2. I'll rename the test so it covers both modes.